The LXI event listener is fragile over TCP and UDP. A packet that TCP splits across two reads, or a burst longer than one read, is not delivered whole. An instrument that resets its connection can disturb reading for the others. One malformed UDP datagram can end UDP listening. If the lost TCP listener server cannot be restarted at the first try, TCP listening may never come back. Each of these should recover, every packet should arrive whole and in order, and TCP handlers should run one at a time, with tests that pin this down.

The receive path assumes each read holds whole packets. ReceiveCompleted drains every queued buffer and parses packets until the length reaches zero. Its read comment says a read never asks for more than 1472 bytes, so a packet cut at a read boundary, or a burst longer than that, probably gets misparsed. Draining every buffer on whichever thread finishes a read also probably lets handlers overlap and reorder. The receive side is being changed to take one buffer per completed read and carry the cut-off tail into the next read's buffer. In this test file I want behaviour-level tests that fail without those fixes.

I need raw control over how bytes reach the server, so I add a ConnectInstrument helper. It opens a TcpClient to 127.0.0.1 on c_port with NoDelay set, so small writes are not coalesced. A Write helper sends a slice of a byte array. To split a packet I write its first 10 bytes, sleep 200 ms so the server probably completes a read on the fragment alone, then write the rest and expect LAN1. For the burst I copy the same packet 40 times into one array, which is longer than one 1472-byte read for any realistic packet, write it in one call, and expect 40 LAN1 arrivals. Checking each EventID catches a misaligned parse.

For the reset case, a second client sets a LingerOption of true with zero, so closing it sends a reset while the server has a read pending. I sleep before and after the close so the server has accepted the connection and then hit the error. The first instrument must still deliver LAN3. That pins down that one client's failed read does not stop the reads queued for the others.

The UDP side currently lets ParsePacketBytes throw out of the receive handler. The new behaviour raises an LXIERROR event and keeps listening. The test sends five zero bytes to LxiUdpAddress on c_port, then a real LAN4 through m_sender. It expects LXIERROR first and then LAN4. Five bytes is far too short to be a valid packet, so the parse fails every time.

For ordering and serialisation, I attach a MessageArrived handler that counts how many calls are running at once and sleeps 50 ms, long enough that concurrent calls would overlap. I send LAN0 through LAN5 by TCP, assert they arrive in that order, and assert that the highest count reached is 1.

The hardest case is recovery of the keep-alive. When the remote call fails, the timer is disabled, m_tcpListener is set to null, and StartListening is called again. If that throws, probably nothing retries on later ticks, because the timer only pings a listener that is not null. The fix makes a listening client with a null listener and an enabled timer treat that as a lost connection and try again. To test this, I find the server processes first, because under Mono a process is found by its file name. Then I rename AgilentLxiTcpEventServer.exe in the base directory and kill the processes. I wait a second so a keep-alive tick fails to start the server, and I restore the file in a finally block so later tests are unaffected. Then WaitUntil(TcpPortOpen) must succeed, and LAN8 must arrive over TCP.